On the stock return invoice, when a user types in the account list's search box to filter it and then picks an account, the account name field often shows the wrong name or none at all. The name shown should always be that of the account actually chosen.

Both account EditValueChanged handlers take the position of the chosen key from searchLookUpEditAcc.Properties.GetIndexByKeyValue. That is an index into the lookup's data source. They then pass that number to searchLookUpEditAccView.GetRow and GetRowCellValue, which expect a row handle in the popup grid view. With no filter the two probably match. Once the search box filters the view (FindFilterText), the data-source index no longer points at the same visible row. So FullName comes from some other account, or comes back null and the name field is left as it was. The fix is to ask the view itself for the row handle, using LocateByValue on "AccNumber" with the edit value. The index and the handle then come from the same place. I am assuming AccNumber is the lookup's value member; I still need to check that. The same change goes in both handlers.

The test opens a StockReturnInvoice with Inv_Type "SRT" in Add mode and raises its Load event. It sets a search text in the view that narrows the list, sets the edit value to the client account, and asserts that textEditAccName shows "Stock Test Client". One edge case still needs a look: a value that is filtered out of the view. I am not sure what LocateByValue returns for a row that is hidden by the filter, so I should check whether the name is still found or the field is left unchanged.